BigGatlingRaised is a StateMachineBehaviour wrapper, and it has no OnStateExit override. When managed code calls OnStateExit on it, the game's own exit logic for the raised Big Gatling state never runs, so whatever the native behaviour does on leaving that animation state is skipped. The wrapper should pass OnStateExit through to the native implementation, and it should surface any native exception.

Today the BigGatlingRaised wrapper only stores method pointers and offers the native constructor. OnStateExit is not forwarded at all. The field NativeMethodInfoPtr_OnStateExit_Public_Virtual_Void_Animator_AnimatorStateInfo_Int32_0 is referenced as if it already exists, but its setup still needs checking. I'll write OnStateExit as a public virtual that follows the same pattern used elsewhere.

The method checks that this is non-null and builds a three-slot argument array. The animator goes in as its object pointer. stateInfo and layerIndex are value types, so they are passed by address. I resolve the virtual method through il2cpp_object_get_virtual_method so that a native override in a subclass is honoured. Then I invoke it and raise any exception. A null animator becomes a null pointer rather than a throw, which matches how object arguments are handled here. A test should hook a native body for this method and check three things: the animator pointer, the state info and the layer index arrive intact, and a native exception comes back out as a managed one.